The club house test currently covers only half the round trip. It checks that a reserve dropped on the club house is sent there: he leaves the club's footballers on the server and in the client, and he appears among the stocks. Nothing checks the way back, where a stored footballer is dropped on the club house screen's reserve target. That path should return him to the club. He should leave the server's stocks, rejoin the server's footballers and show up again in the client's owned footballers. The drop's after-action should report that nothing was kept back.

The existing test drives a reserve's drop onto the club house and confirms three things. Footballer 8 disappears from GameStateManager.mOwnedFootballerData, he is gone from the server's "user_footballers", and he is present in "user_footballer_stocks". I want to extend the same test so it brings him back. Reusing the footballer already stored gives the reverse path a known starting state without any new server setup. The return should go through MessageReceiveUserFootballerStocks, and the client should then re-read the club through MessageGetUserTeam.

The hard part is constructing a real reserve drop target in the test. The club house screen's ReservePanel lives in a prefab, and here its parts have to be placeholders. I build the object with EngineHost.CreatePlaceholder and keep it inactive while I add a RectTransform and an Image, which probably avoids Awake or OnEnable running before it is wired. The panel needs a Stockyard to talk to, so I give one its e_ReservePanel, an eReleaseParts placeholder and an eChangeFormationBtn Button, set reserve.eStockyard, and call Init(false). I am inferring the required fields, so I should check Stockyard.Init to see which fields it actually touches.

The drop also needs a source. That is a StockPanel holding the stored player, set through SetPlayerOnly with the ScrollList category, plus a DragStockPanel on the same GameObject. I put all of this in a small helper that returns the reserve and hands out the panel and the drag. That keeps the test body readable and follows the existing helper style that returns a panel. Driving ReservePanel.IconAction directly is better than simulating pointer events, because the test is about the server round trip, not input handling. The file will need UnityEngine.UI for Image and Button.

The assertions should pin down several things. SetAfterAction's callback should fire with false, so I record it in a nullable bool. Asserting False on that value also fails if the callback never fires. The client's owned footballers should contain 8 again, and I wait for that with host.RunUntil because the exchange is asynchronous. On the server, 8 should be absent from "user_footballer_stocks" and present in "user_footballers". I also extend the test's comment to describe the return.